Some local names in the layout handle code are misleading. In the handle-building loop, the screen rectangle is called `frag`. In `SectionModeWanted`, the setting value is called `p`, and the shift check is called `ctrl` even though it tests shift. A reader can easily think the modifier is Control. The code should be renamed so these names say what they hold, with no change in behaviour.

Today the handle-building loop gets each target's rectangle from `LayoutEngine.TryGetScreenRect` into a variable named `frag`. It then flips that rectangle into IMGUI space using `Screen.height - frag.yMax`. In `SectionModeWanted`, `p` holds the layout section mode setting, which counts as on when `ConfigManager.layoutSectionMode` is null. `ctrl` holds `e != null && e.shift`, and the result is `p != ctrl`. The comment above it already talks about shift. So the name `ctrl` contradicts both the code and the comment, and it invites someone to "fix" it to check Control.

I will rename the variables to `screenRect`, `sectionSetting` and `shiftHeld` and leave every expression as it is. That keeps the null-config default, the null-event-as-no-shift rule and the XOR toggle intact. A broader refactor, such as pulling the coordinate flip into a helper, is not needed for readability here. These are locals only, so no other code has to change. Existing behaviour checks should still pass: shift inverts section mode in both setting states, and a null event follows the setting.